After choosing the frog at the pet hut and then retrying (the scene reloads), one press on the hut's frog button no longer equips the frog again. It should equip it at once. Players who retry a level lose their pet and have no quick way to get it back, so this needs fixing and a test that covers it.

A retry reloads the active scene by name. After the reload, the days state reports equippedPetID as 0, but PetHutButton still holds a reference in equippedPet left over from before the reload. The select handler probably reads that stale field, treats the frog as already equipped, and toggles it off instead of equipping it. That is why one press does nothing useful. The fix I plan is in PetHutButton.Start: if loopFrogSpawn.equippedPetID is 0, clear equippedPet. I'll treat the ID as the truth and drop the leftover reference there, rather than changing the click logic, so the first click after a reload behaves like a fresh selection.

The test needs the real flow. It sets frogUnlocked, registers scene 1 as "Normal" building a Farm, loads it and chooses the frog. It then reloads the active scene and checks that equippedPetID is 0. Next it walks into the hut zone, taps Interact, steps once, and clicks frogButton a single time. It asserts that the frog is active and that equippedPetID is 1. That requires adding the SceneManagement import.